Every part of the suite builds the server settings path with a lowercase ".xml" extension, so the name does not match the settings file as it is named, ServerSettings.XML. The database connection lookup should point at that name consistently in every module that reads the settings.

In both methods of this file, the ones that find or create a run ID, the settings path is formatted as the log folder from getLogFOlder(), then the "Pelvera Office 365 Management Suite Settings" subfolder, then ServerSettings with a ".xml" extension. That path is handed to SPOnlineReporter.DatabaseSettings to read the server name, username and password. The file should be referred to as ServerSettings.XML. Windows paths are usually case-insensitive, so the mismatch probably only matters where the path is compared as a string or the folder is case-sensitive. Even so, the name should be identical everywhere.

The same format string is copied across many modules: SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics, the user controls and the recipient pickers. A shared helper would be cleaner. Still, the smallest consistent fix is to change the extension literal in each copy, and I have to be sure I get every one. A comment in SPOnlineReporter still says ServerSettings.xml, and that probably needs a look too. A test should check that each module resolves exactly "<log folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.XML".